The mapping dialog is supposed to reopen where the user left it, because it saves its layout on closing and reads it back on opening. Nothing checks that this round trip works. I want a test that proves a saved dialog position survives a save and reload from the settings file.

AppConfig holds ModelessMappingLocation along with Save and Load. The dialog presumably writes its position through these on close and reads it on open, with the settings file being Model.dll.config beside the assembly. If Save and Load stop agreeing, the dialog silently comes back in the wrong place and no test notices. So the test I am adding sets the location to (40, 50) and saves. It then clears the value to Point.Empty so a stale in-memory value cannot fake a pass, loads, and asserts the value came back.

The test writes to the real config file next to the assembly, found from typeof(AppConfig).Assembly.Location plus ".config". That file ships with the build, so I read its text first. In a finally block I write the text back and call Load again, so neither the file nor the in-memory settings leak into other tests. I would rather not add a way to redirect the config path just for testing. Since the static state is shared, this test probably needs a look to make sure it does not run in parallel with other tests that touch AppConfig.